When a room is added to an open stay, the stay's totals change, but the edit form on Mono keeps showing the old figures. The stale values are the "Total Charges with Tax" on the line items panel and the Balance Due. The form should display the stay's current totals right away, so staff do not quote or collect wrong amounts.

After toolbarLineItems_AddRoomClick, the refresh path assigns _bindHelp.Invoice = _invoice. The helper raises PropChange for AmountDue, BalanceDue and the related properties. On Mono, though, the WinForms bindings on the helper apparently do not react to PropertyChanged. So lblCharges and lblBalance keep whatever they read when first bound. The helper also raises "AvailabeFunds", which is a misspelling of AvailableFunds, so even a listening binding for that property would never update. I'll fix the name at all three places. Sprinkling Refresh calls on individual labels would miss any binding added later. Instead, after setting the invoice I walk BindingContext[_bindHelp].Bindings and call ReadValue on each, which forces every bound control to re-read the helper.

The existing add-room test only checks room nights. I'll extend it to capture, right after the add, the text of lblCharges from _lineItems and of lblBalance. I'll compare those against the helper's AmountDue and BalanceDue formatted with "C2". Capturing inside the callback matters, because it pins what the still-open form shows before saving. The comparison uses the same currency format, so it follows the current culture instead of hard-coding one.